When an MxClient connects a second time, the channel it replaces is not actually closed, so the old connection stays open. Reconnecting should leave the replaced channel fully closed. This keeps connections from leaking and matches what callers expect from a fresh connect.

Today the Dispose method in the internal channel code sets IsDisposed to true first and only then calls Close(). I suspect Close checks IsDisposed and returns early when it is set, so a disposed channel never really reaches the Closed state; this still needs a look. When Connect replaces an existing channel, it probably disposes the old one. That would explain why the old channel is left open.

The smallest fix is to swap the order so that Close runs first and the disposed flag is set afterwards. I prefer that to removing the guard in Close, which probably exists for other callers. A repeated Dispose should still be harmless, because the flag ends up set either way. To pin this down, the test connects an MxClient, keeps its ClientChannel, connects again to the same URI, and asserts that the kept channel's State is CommunicationState.Closed.